The half-sell action in the balance grid sends an order for 0 shares on any row whose sellable quantity is 1, since half of 1 rounds down to 0. Such rows should be skipped rather than producing an empty order. The auto-trade log also records the full sellable quantity instead of the half actually sold, which misleads users reviewing their orders.

Right now the loop reads the sellable quantity from 잔고_가능수량 with the commas stripped. It computes useSaleQty as canSaleQty / 2 with integer division. The only guard before building the order is whether 매도제외 is unchecked. A row holding 1 share therefore falls through with useSaleQty of 0 and still goes into the order path. The existing comment even admits this. I'll add useSaleQty > 0 to the same condition. That way a row with nothing to sell is handled like an excluded row, and I don't need a separate early continue or a second branch. The written-back remainder of canSaleQty - useSaleQty stays unchanged for rows that do sell. Skipped rows keep their original quantity, which is correct.

There's a separate bug in the log entry passed to insertAutoDataGridView. It uses canSaleQty, so the auto log shows the full sellable quantity rather than what was ordered. It should use useSaleQty. I'll fix the comment to match the new behaviour. A test should check that a 1-share row produces no order and no log line. It should also check that a 5-share row orders 2, logs 2, and leaves "3" in the grid.